Rewarded video coins in the main menu are paid as soon as the ad starts showing, so a player can close it early and still get the 1000 coins. Coins should only be granted when the video is watched to the end, matching what "rewarded" implies.

Right now MainMenu adds 1000 to the "Money" PlayerPrefs key inside onRewardedVideoShown, which fires when the ad appears, and the doc comment even says so. onRewardedVideoFinished, the callback for a completed view, only logs the amount and name. I move the PlayerPrefs increment into onRewardedVideoFinished and keep hiding ShowAds in onRewardedVideoShown, because the button should still go away once an ad is on screen. I also move the summary comment so it documents the finished callback. The amount stays a fixed 1000 rather than the SDK's amount argument, to keep the payout unchanged.

UIPlayMode and BonusMenu pay their extra win in onRewardedVideoShown the same way, so they move to the finished callback too. Their doubling comments should now say "watched" instead of "shown." A test should check that showing and closing early adds nothing, and a full view adds exactly 1000 once.